The teardown code for the file and directory watchers in the custom title plugin is harder to read than it needs to be. It copies each watcher field into an oddly named local variable and then switches between the local and the field partway through. I want it to read plainly, with the same behaviour: stop raising events, detach handlers, dispose, and clear each watcher.

The cleanup routine takes `syncRoot`, copies `fileWatcher` into a local `fileSystemWatcher` and checks it for null. It then disables events, unhooks `OnFileEvent` from Deleted, Created, Changed and Renamed, disposes the watcher and nulls the field. The directory block is inconsistent. It copies `directoryWatcher` into `fileSystemWatcher2` but uses that local only for the null check and `EnableRaisingEvents`. It goes back to the field to unhook `OnRenamed`, dispose and null out. The local copy is the pattern used to guard against a field being swapped by another thread between the null check and its use. Here the whole sequence already runs under `syncRoot`, so I can work on the fields directly. That holds only if every other write to these two fields also takes that lock. It is probably true, but I still need to check the setup paths. The same kind of inlining of needless locals is going on elsewhere in the project, so this fits that sweep.

I am keeping the shape the same: two null-guarded blocks, with event disabling before handler removal and disposal before the field is cleared. A second call finds both fields null and does nothing. A test should check that after cleanup both watchers are disposed and null, and that calling cleanup again, or calling it when only one watcher was ever created, does not throw.